The generated table definitions for model 950001 describe index kinds in two different ways. Most files use Model.IndexType, while SUA29 uses ModelIndexType from FentaTro.Doctor.Model.Enums. Index kind should be written one way everywhere, as the plain numeric code the index type property expects, so that every table compiles against one contract and compares cleanly with database metadata.

Right now each ModelIndex initializer sets IndexType from an enum: Model.IndexType.Clustered or NonClustered in most tables, and ModelIndexType.Clustered or NonClustered in SUA29, which imports FentaTro.Doctor.Model.Enums only for that. Two enum types for one concept is the problem. I plan to assign the raw codes, 1 for clustered and 2 for nonclustered. Those match SQL Server's sys.indexes type values, so the model can be compared with catalog data without a mapping step. The index type property probably becomes, or already is, an integer. That still needs a look, along with whether either enum is used anywhere outside these table classes. I'm not choosing one of the two enums as the survivor, because either choice still leaves a translation to the database codes.

The edit is mechanical but touches many files. Every primary key, marked IsPrimaryKey = true, becomes 1. Every secondary index becomes 2, whether or not it is unique and however many columns it has. In SUA29 the using directive for Enums goes away once it no longer has a use. A test should load a few tables, such as SUA29 and one with a composite key, and check that the primary key index reports 1 and the other indexes report 2.